When applying a promocode from the anonymous promocode screen fails, the error is silently lost. Nothing is written to the plugin log, so support staff cannot see why a promocode did not apply. Failures of this screen's command should be recorded in the plugin's Serilog log, with the exception and its message, the same way other loyalty screens are getting this.

Today AnonymousPromocodeViewModel builds ApplyPromocodeCommand with ReactiveCommand.Create(ApplyPromocode) and nothing observes its ThrownExceptions. ReactiveUI routes exceptions from command execution into that observable. When no one subscribes, the exception is probably sent to the default exception handler rather than to our log. So a failing call in the loyalty or coupon service leaves no useful trace. The view model also has no logger to write with.

I will take Serilog's ILogger as a constructor dependency, store it, and right after creating the command subscribe to ThrownExceptions, logging each one with _logger.Error(ex, ex.Message). I use the same pattern in ActionChoiceViewModel, ModifiersViewModel, TagsEditViewModel and LoyaltyViewModel, so the sibling screens behave the same. A try/catch inside ApplyPromocode itself would also work, but it would miss anything the command pipeline surfaces, and it would differ from the other view models. The Subscribe(Action<T>) overload needs the System using. Because the constructor signature changes, every place that constructs this view model must now pass a logger; that still needs a look. A test should run the command with a coupon service that throws and assert that the logger receives an Error call with that exception.